The guide plugin's source files pull in namespaces they do not use, among them Obrinix.Common.ScanSetting, the WebApi Epg and Account namespaces, AstraHotbirdMgr, GuidePluginUI and GuidePluginResManager. This ties the guide to parts of the system it does not need. It should depend only on what it actually uses, and still build and behave the same.

This file imports Obrinix.Common.ScanSetting, Obrinix.Common.Setting.WebApi.Epg, Setting.AstraHotbirdMgr, Setting.WebApi.Account, and the GuidePlugin.GuidePluginUI and GuidePluginResManager namespaces. I believe nothing here uses them. The guide's own types, such as GuideBroadcastingType, EPGMode, the EPG delegates and ScheduleDataMgr, are being moved into Obrinix.Presentation.GuidePlugin itself, so the file can drop those usings. I keep Obrinix.Common.Setting, Setting.WebApi, Presentation.ComDef and System.Data.SqlClient, because they probably still back real references. I am not adding aliases or fully qualifying names; the types should resolve directly once they sit in the plugin namespace.

The risk is an identifier that only resolved through one of the removed namespaces, or a name that is now ambiguous or resolves to a different type. The compiler catches the first two. Sibling files get the same cleanup. The test is a clean build of the plugin, then a check that the guide still loads, switches broadcast type and mode, and makes a reservation.